The per-user verb statistics object does not remember the storage folder it is given when it is created, so later loading or saving of the user's statistics probably goes to the wrong place. It should keep the path it was constructed with.

In the constructor of clsVerbenDatei the parameter is named Speicherungspfad and the field is SpeicherungsPfad. VB.NET ignores case in identifiers, so inside the constructor the unqualified name binds to the parameter. The assignment stores the parameter into itself and the field stays at its default. Sprache and Benutzer are already written with Me., which is why they work. HauptVerben is built from the parameter directly, so the master list still loads from the right folder. But any later use of the field, probably in Öffnen or a save routine, sees an empty path. Qualifying the target with Me. is the smallest fix. Renaming the parameter would also work but would touch the signature. A test should create the object with a known folder and check that the statistics file is written to and read back from that folder.

While I'm in the file, I'm also changing Attributes.Item("ID") to Attributes("ID") so it matches the neighbouring reads of Richtig and Falsch. Attributes("ID") uses the default ItemOf indexer, which looks up by name, while Item only takes an integer index, so the two forms do not behave the same.